In the log viewer, the first-letter grouping throws when it receives a null or empty value: setting the group value fails, and so does comparing against one. Such values should instead land in an empty group key, so grouping and sorting no longer crash on blank entries.

Right now the setter on the group value calls value.ToString().Substring(0, 1).ToUpper(). A null value throws on ToString, and an empty string throws on Substring because there is no first character. CompareTo has the same pattern on its argument, so comparing against a blank raw value fails the same way. Blank log fields are ordinary data, so the grouping control should not fall over on them.

I'll use Convert.ToString, which turns null into an empty string rather than throwing. Then I take the upper-cased first character only when the length is above zero, and otherwise use string.Empty. Both places need this, so that a blank group and a blank argument reduce to the same key and compare as equal. I'm not changing how non-empty values are grouped. A test should show that null and "" can be assigned and give an empty key, that CompareTo(null) and CompareTo("") equal zero against that group, and that "apple" still groups under "A".